After a room is removed, dragging out a new room throws an exception, and the new room ends up without a working outline hud. Placing a room after a removal should run cleanly, and the new room should show an active outline hud.

When a room is removed, HudController finds its entry in usedRoomOulineHuds, deactivates it, moves it into freeRoomOulineHuds and drops it from the used list. The outline hud is probably parented under the room's object, so it is destroyed along with the room. The free pool then holds a dead reference. The next room placement pulls that reference from the pool and touches a destroyed object, which throws. I could instead unparent the hud before the room goes, or check for destroyed entries when taking from the pool. The simplest fix is to stop returning it to the pool at all. The hud goes with its room, and a fresh one is made when needed. Deactivating it and removing it from the used list stays as it is.

The test should pin down two things. First, the drag after the removal writes nothing containing "Exception" to Console.Error, so I redirect stderr around DragRoom and restore it afterwards. Second, the one sleeping-quarters room left has a UIRoomOutlineHud child that is non-null and active in the hierarchy. Gold and crystal should still come out as before.